The free-play screen, the free mode menu and the free result screen all decide behaviour by comparing appDelegate.modeID against bare numbers: 2 for free stages, 3 for talk rounds, 4 for the time-attack category. The download view type is passed as a bare number too. Nothing ties these numbers together, so a reader has to guess what "3" means, and a typo or a future renumbering could quietly send a stage down the wrong branch. The mode checks should read by name, with the same behaviour as today.

Right now FreePlayViewController picks its database, its playing mode and its question source from appDelegate.modeID. When modeID is 2 it opens free.sqlite, calls setPlayingMode(2) and uses the level's miss count. When it is 3 it opens the character resource DB, loads talk data and forces miss_count to 1. Any other value falls back to free.sqlite with setPlayingMode(4). The dismiss handler again checks for 3 to save the talk stage, and the result title checks for 2. The numbers mean the same thing in FreeModeViewController, where category 3 sets modeID to 4, and in FreeResultViewController. Each file has to agree on them by convention only.

I'll use the named playing-mode constants on Model and replace every literal: PLAYINGMODE_FREE for 2, PLAYINGMODE_TALK for 3, PLAYINGMODE_TIME for 4. The same names go into setPlayingMode, so the value written and the value compared come from one place. I'm not defining a per-file enum or a local const. modeID is shared through appDelegate and read by several controllers, so the names should sit in one shared place. I'll also name the download type passed to DownloadView.initWithUrl. This is only a rename: the else branch stays a catch-all fallback and is not tightened to an exact time-mode check, so unexpected modeID values behave as before.

The risk is a constant whose value differs from the old literal, so I'll check that PLAYINGMODE_FREE, PLAYINGMODE_TALK and PLAYINGMODE_TIME equal 2, 3 and 4 and that DLTYPE_FILE equals 2. A test should pin the routing. Free mode reads free.sqlite with the bean's missCnt. Talk mode uses a miss count of 1 and the save-and-popup path on dismiss. Time mode reaches setPlayingMode with 4. The difficulty title appears only in free mode.